Several test classes each keep their own private helper for registering a contract and getting it reviewed. The contract-rate tests do the review through a direct web-service call rather than the 合同复核 form. I want one shared way to produce reviewed contracts so every test sets them up consistently.

In this class, Reviewed takes several contract numbers. For each one it calls ContractReviewTests.Register(htbh, true). It then builds a PARAM table with FLAG YDHTFH_FH, the HTNM and USERMC 操作员, and calls SaveYDHTInf on ZJGL_RZZL_HTWebSer, asserting success. That skips the 合同复核 form entirely. Other test classes do the review through that form. The repayment-record tests even register through ContractEntryForm and generate the plan by hand. So the same precondition is reached three different ways. I'll put a single internal static Reviewed(string) in ContractReviewTests that registers with a plan and clicks 复核 on the review form. Here the params helper then becomes a plain Select over that method group, since its signature is string to string.

One difference needs care. The reviewer name was forced to 操作员 by the service call. Through the form it is probably the logged-in user. Any assertion in this file that relies on the reviewer still needs a look. The DataTable and web-service references may also become unused here. The rate-maintenance tests should still list exactly the reviewed contracts whose number contains htbh.